Each lobby test run in the same process inherits the game's global data singleton from earlier tests, so state leaks between tests. A fresh fixture should start with global data as empty as in a new process, so tests stay independent of run order.

LobbyFixture's constructor already resets process-wide state before each test. It deletes the prefs directory, retrying on IOException. It calls FrameLoop.Reset(), clears PopupBase.PopupStack, and then calls GameInfo.Instance.Init(), Program.Prepare() and Server.Start. It does nothing to GlobalData, though. GlobalData probably keeps its singleton in a private static field, gInstance, which is set on first use and then lives for the whole test process. Anything a previous test stored there carries over into the next one.

GlobalData has no public reset, and I don't want to change game code just for the tests. So I null gInstance through reflection, right next to the popup stack clear, and reword the comment to cover both. The reset has to happen before GameInfo.Instance.Init() and Program.Prepare(), because those may touch GlobalData. The reflection is brittle: if the field is renamed, GetField returns null and the SetValue call throws, which at least fails loudly. A test should check that data set in GlobalData by one fixture instance is gone in the next.